System broadcasts pushed from the hall server never reach the player. The lobby notify handler ignores the broadcast notice type, so no banner ever shows its text. The lobby should display these server announcements in its broadcast banner, the way a player expects to see them.

In LobbyNotifyProtocolHandler the switch over the notice type sets friend-message state for one case, but case 3, the system broadcast, just breaks. The text arrives in `content` and is thrown away. I want case 3 to hand the notice type and text to BroadcastInfo, whose queue the banner UI reads. The lobby mediator now creates the BroadcastUI on its view and sets broadcastMode. Pushing into BroadcastInfo keeps the handler free of UI code and lets the banner consume the queue on its own schedule. The alternative is a signal like the one used for friend gifts, but that would bypass the queue the banner already owns. Case 4 stays a no-op.

At the same time the serializer type is referenced directly as PbHallMsgParaSerializer rather than through its namespace, matching HeartBeatProtocolHandler, so the two serializer usings go away. A test should push a type-3 notice and check that BroadcastInfo holds its text.